When a tower is loaded with more than one scenario, loads from different scenarios can end up in the same running total. This happens, for example, with two wind standards run together, or with two ice scenarios that share thickness and density. The exported loads for one scenario then include another scenario's contribution, so the results are wrong without any warning. Each ice scenario, and each wind scenario and direction, should keep its own load. Results for a scenario run alongside others should match the results when it runs alone.

Today `AddToIcedDeadLoad`, `GetIceLoad`, `AddWindLoad` and `GetWindLoad` build a probe `IceLoadResults` or `WindLoadResults` and index `_iceLoad` or `_windLoads` with `test.GetHashCode()`. The hash table therefore compares plain integers. Any two probes whose hash codes match land in the same entry, and the existing comments admit this. For ice, two scenarios with equal thickness and density share one entry. For wind, a colliding scenario and direction share one running total. Equality is never checked, so a collision is treated as the same key, and one scenario's load is added into another's.

The fix is to use the results object itself as the key. The table then hashes with `GetHashCode` and, on a collision, confirms the match with `Equals`. That only works if `IceLoadResults` and `WindLoadResults` override `Equals` consistently with `GetHashCode`, comparing the scenario and, for wind, the direction. I still need to check that. If they only override `GetHashCode`, lookups with a fresh probe would always miss. If `Equals` is by reference, every call would create a new entry. Making the hash more collision-resistant instead would only make the problem rarer. Keying by the object is the approach the results classes already seem built for.

The two `Add` methods and the two `Get` methods must change together, or lookups would miss entries that were stored. Whatever else reads these tables, such as enumeration during export or clearing loads, probably holds either keys or values and needs a look for any code that assumes integer keys. A test should run two wind standards, an Environment Canada scenario and a JalmeTec one, in one pass. It should then check that the exported Environment Canada total equals that scenario's total when run alone.